The reward icon classes store each icon's position in the stagger sequence in a field and parameter called `n`. That name says nothing about what the value means, so the delay math and the doc comments are hard to follow. The value should have a self-describing name in both reward icon views, with no change in behaviour.

In this view, `Init(RewardGoal goal, int n)` stores `n`, and `Go()` multiplies the tween delay by it (`setDelay(delay * n)`). That staggers each icon's flight along the LTSpline. The summary comment and the spline comment also refer to `n`. The value is really the icon's ordinal in the batch. Renaming it to `index` makes the delay read as "delay times position", and the comment's example (0.05 with index 4 starting 0.2 s late) reads naturally. I am renaming rather than adding a comment next to `n`, because the name appears wherever the value is used, and a comment only helps in one place.

The sibling reward icon class also has `n`. It uses it for the delay and for the `n == 0` check that decides which icon reports completion through `_rewardOptions`. I will rename it there too, so both views match. This is a pure rename. Positional callers of `Init` keep working, but any caller that passes `n:` as a named argument would break, so I need to check call sites. No behaviour changes, so the existing tests covering the stagger timing and the first-icon completion report should pass unchanged.